The Bluetooth job tests cover more than we want them to guarantee. The Wi-Fi disable test first answers "Não" to the confirmation, waits for a disconnect line, taps again and only then answers "Sim". That makes a single scenario long and tied to a side path. There is also a test that registers notifications twice and expects exactly one notice per frame. It forces the fake device to emit notifications. I want the suite trimmed to the confirmed-disable flow and the write-recording checks, with a simpler fake device.

Right now the Wi-Fi test captures the screen after "menu Habilitar o Wi-Fi", taps "[botão Desabilitar]", and waits for the confirmation question. It then uses Ate to answer "Não" until "[{A}] desconectado" shows up. After that it taps the same button again, reusing the number taken from the earlier screen, waits for the question a second time, and finally answers "Sim" until the "*|d|0|@@" frame arrives. The refusal branch and the reuse of a stale screen number make the test depend on more than the disable command. I'll reduce it to one path: wait for the button, tap it using the number read from that wait, confirm the question, and answer "Sim" until the frame is received. The closing assertion stays as it is, so the test still checks the frame that goes out.

RegistrarDeNovoDeixaUmAvisoPorQuadro builds a BluetoothService, subscribes to DadosRecebidos, and calls RegistrarNotificacaoAsync twice. It then has the fake device notify one frame and asserts that exactly one string arrives. It is the only reason Gravador has a real ValueUpdated event, a Notificar method and a settable Value. I'm dropping the test instead of rewriting it, because the request is to stop pinning that behaviour in this suite.

Once the test is gone, Gravador only needs to record writes. ValueUpdated becomes an event with empty add and remove accessors, which still satisfies ICharacteristic. Value becomes a read-only empty array. The summary comment should then say the device records each write and nothing more. CanUpdate can stay true, since nothing depends on it firing.

Follow-up checks: Encoding was used only by Notificar, so the System.Text import may now be unused and should be looked at. The tests that remain, such as ConfigurarPassosNaoSaemDosLimites and the ones reading Escritas, should still build and pass against the slimmer fake. It is also worth checking that no other test in the file calls Notificar. The Wi-Fi test has to keep pinning down two things: the confirmation question appears, and answering "Sim" sends the disable frame.